The touch and swipe input components in the LansaNo.Touch namespace mix two styles: some use a redundant `this.` or `base.` qualifier for members like `gameObject`, `ThresholdSenconds` and the swipe stream fields, and some do not. Make member access consistent and unqualified across them so the code reads uniformly and is easier to maintain. Behaviour must not change.

In the swipe component, the `end` stream passes `this.ThresholdSenconds` into `Observable.Timer`, and `OnSwipeLeft`, `OnSwipeRight`, `OnSwipeDown` and `OnSwipeUp` each return a `this._StreamSwipe…` field. None of these names is shadowed by a local or a parameter, so the qualifier adds nothing. Dropping it compiles to the same member access, and the timer and stream fields behave as before. I leave `this.UpdateAsObservable()` alone because that is an extension method call on the component and needs an explicit receiver.

The other touch components get the same cleanup. `this.gameObject` becomes `gameObject` in the collider comparisons and in the `AddTo` calls. One file uses `base.gameObject`, which is the same inherited property, so it becomes plain `gameObject` too. I am not renaming the misspelled `ThresholdSenconds`, because it may be set through the inspector or from other code, and that needs a separate check. Since behaviour is unchanged, no new test is needed beyond confirming that the project compiles and that the existing swipe and touch events still fire.